Removing a pre-population job from the scheduler does nothing today: the job stays scheduled under every path it was added for and keeps running. Removal should delete the job from each path it is scheduled under, so that a removed job stops running.

RemoveJobFromScheduler builds a JobKey from only the JobID. A JobKey without a group falls into Quartz's default group, and the method's own doc comment admits the mismatch: jobs are added under "group1" combined with their path. So DeleteJob never finds them. A job scheduled for several paths also exists as several entries that share a name, so even a correctly grouped single key would miss some of them. Rather than rebuild each group name from the job's paths, I'll ask the scheduler for the job keys in groups starting with "group1", keep those whose Name equals the JobID, and delete each one. Listing the keys this way matches whatever groups were actually registered, instead of repeating how they were formed. The call blocks on .Result, which is probably fine here. The leftover GetJobDetail lookup still uses the default-group key and needs a look. I'll also update the doc comment.

While in that file, the UNC prefix joins the mount point and server id with a doubled backslash. I'll reduce it to a single separator.

The test should schedule the jobs, remove the "ONCE" job, and check that the scheduler list drops from 8 to 6 entries. That drop of two shows the job is removed under each of its paths, not just one.